SMS delivery of job task documents does not work. When a job task is set up for SMS delivery, whether it runs immediately or on a schedule, the handler just throws "SMS delivery events is not written yet." Buyers never get a text, and the job fails. We need both the immediate and the scheduled SMS delivery commands to hand the job task's documents over for SMS delivery and text each one to its buyer. The command should report success only when every document was sent.

Right now both Handle methods of SmsDeliveryCommandHandler, one for ProcessTaskSmsDeliveryCommand and one for ProcessTaskScheduleSmsDeliveryCommand, throw NotSupportedException. Any task routed to SMS delivery therefore blows up. The two commands differ only in when they fire. Both carry an EtaxNo, so each should call one shared private DeliverAsync(etaxNo).

There are two pieces to reuse. EDocDelivery's DeliverThroughEDocTaskAsync(etaxNo, DeliveryType.Sms) already moves a job task's documents onto its EDoc task for a given delivery type. It returns a bundle with JobOrderNo, TaskDetails, Company and Product, or null when there is nothing to deliver. DocumentSms.SendAsync, which SendAllSmsCommandHandler now also uses, builds the templated message with the short link, sends it and records the SmsdeliveryReport row. I could instead load the job task and its details directly, the way SendAllSmsCommandHandler does. But this path is supposed to go through the EDoc task, and the handed-over job order number and product come from that delivery. So I inject both services and don't duplicate any of the lookups.

If the delivery comes back null, I return false. Otherwise I loop over every task detail and AND the results together. I don't stop at the first failure, so one bad phone number or missing DocOne file doesn't stop the other buyers from getting their texts. An empty TaskDetails list gives true. Both services have to be registered in DI, which still needs checking. A test should seed a company, product and finished documents, then check three things: each buyer's text holds a short link to its customer key, a report row is stored per document, and a failed send makes the command return false.